The multi-process class carries an _isDisposing field that Dispose sets, but it seems to serve no purpose, since shutdown already goes through the cancellation token. I'd like the dead state cleaned out and the Dispose doc comment brought in line, so readers don't think the flag matters.

Right now Dispose does two things: it sets _isDisposing to true and cancels _cancellationToken. The summary comment says the read loop checks the token on each pass and that the child is killed only when a connection is open. As far as I can tell the flag is only ever written here and never read. That means the token alone drives shutdown, and the field is misleading state. I'll do a project-wide search for any reads of _isDisposing before I delete it. If the search turns up a reader, that code would need to switch to checking _cancellationToken.IsCancellationRequested instead.

The alternative would be to start actually reading the flag, perhaps to make Dispose idempotent. I'd rather not add a second source of truth that can drift from the token. With the field gone, the comment should drop its mention of setting a flag and describe only the cancellation. Behaviour should stay the same: Dispose still cancels the token, and calling it twice still just cancels twice. An existing test that disposes and checks the read loop exits should keep passing unchanged.